The wedge test harness leaves a hidden dialog and closed message boxes around after a test finishes. They get finalized only when the test domain unloads, after Windows Forms has stopped running, which can fail or misbehave at teardown. They should be cleaned up while Windows Forms is still running. The timer should also stop trying to close forms through a form that has already been disposed.

The timer handler in WedgeTest first drains the queue through form.BeginInvoke. Once the queue is empty and Application.OpenForms.Count is greater than 1, it calls BeginInvoke on the same form to close the last open form. If that form is already disposed, BeginInvoke on it probably throws. So I am adding a Not form.IsDisposed check. When the form is disposed, the handler falls through to the Else branch and stops the timer. That is better than catching the exception, because this is the natural end state anyway.

In cleanup, after the readers are disposed, the default instance CALRALIX.My.MyProject.Forms.CounterDlg still holds the hidden dialog. The closed message boxes are only waiting for the finalizer. I set CounterDlg to Nothing, then call GC.Collect and GC.WaitForPendingFinalizers so finalization happens now, while Windows Forms is still running, and not at domain unload. A forced collection is blunt, but it is deterministic. Whether CounterDlg needs an explicit Dispose before being set to Nothing still needs a look. A test should run several wedge tests back to back and check that nothing is thrown at cleanup or at domain unload.